Extracting XML from a case file can hang forever. If the HYSYS solver never reports idle, the extraction call waits indefinitely with no error, and the caller's configured timeout has no effect. Failures also leave cases open: if reading the XML fails, or saving a case throws, the case stays open in HYSYS. I want extraction to give up within the configured timeout and return false with an error starting "Timed out". Any case opened for extraction or saving should be closed on failure, and the caller should still see the original error message.

GetXmlFromCase polls IsSolving once per second in an unbounded while loop. It reads GetXMLForCase only when the solver reports idle, and a null Solver or IsSolving counts as idle. A case that never settles therefore blocks the caller for good. The constructor already stores timeOut as half the supplied timeout, used for the watchdog delay and the post-kill wait. I'll reuse that half as the solver wait rather than add a separate setting, and update the constructor comment to say so. I'll compute a UtcNow-based deadline before the loop and check it after each not-idle poll. I prefer that to counting iterations, because each IsSolving call takes time too. The check comes after IsSolving, so an idle case is still read at once. The real wait can overrun the deadline by up to one sleep plus one IsSolving call. On timeout I set _err to "Timed out waiting for the solver of the case" and return false.

Once GetXmlFromCase can fail this way, GetXml must stop returning straight away and leaving the case open. It should call CloseCase, but CloseCase may overwrite _err. So I'll save the error first and restore it afterwards, so the caller sees the timeout and not a close message. The save path's catch block also leaves curCase open. It should call TryCloseCase before setting its own error. I still need to check that TryCloseCase swallows its own failures and doesn't clobber _err, since _err is set right after. Separately, the registry probe opens a ClassesRoot subkey and never disposes it. I'll wrap it in a using block.

A test should build the extractor with a small timeout against a solver stub that keeps solving. It should run GetXml on a task and assert three things: the task finishes well within a bound above half the timeout, the result is false, and Err starts with "Timed out". The test must reset the stub in a finally block.